A privileges provider pointed at a privileges file that does not exist yet, or at one that is malformed, fails with an exception instead of working from an empty configuration. Listing all privileges also crashes when the privileges element contains an XML comment. Both should just work, so that a fresh or hand-edited file does not break privilege management.

Today the Doc getter calls this._Doc.Load(configPath) inside a try with only a finally. The finally already builds a "membership" root and a privileges element in memory when they are missing. But a FileNotFoundException or an XmlException still escapes the getter, so a provider over a new or broken file can never be used. I want to catch exactly those two exceptions and let the finally do its existing work. The provider then proceeds with the in-memory document: either whatever Load managed to read, or the created root and privileges parent. I will catch only those two types, not Exception, so permission or I/O faults still surface. The doc comment will say the same.

GetAllPrivileges loops over the children of the privileges node and indexes node.Attributes[Code]. A comment child has null Attributes, so that line throws a NullReferenceException. I will treat null Attributes as a null attribute, which skips the node. Tests should cover three cases. First, a provider over a missing file accepts AddUserToPrivilege and reads the user back. Second, a file containing a comment still lists its privilege code. Third, a truncated file yields no exception.